The main menu's top-level buttons are matched to the wrong menu items. Groups that have children can be skipped, empty ones can show up, and clicking a button can open the wrong submenu. Each button should match its own menu item and that item's real children.

When the main menu is built, each row's IMI_MenuCode goes to MenuFunctions.ItemHasChildren to decide whether to skip the row. The same code is stored in btn.Tag. The loading query, however, links items through IMI_ID and IMI_PARENTID, and it now exposes the parent as IMI_ParentMenuCode via NULLIF(IMI_PARENTID, 0). So a child's parent value holds an ID, not a menu code. Asking "does this item have children" with the menu code only works when code and ID happen to be equal. Otherwise real groups are dropped and unrelated rows pass. I am keying both the children check and the Tag on IMI_ID. Translating codes into IDs would only add a second lookup that can drift.

The "G.png" exception, the label and the image handling stay as they are. Whatever reads btn.Tag later, such as a click handler that filters children by parent, probably still assumes a menu code and needs a look. So does ItemHasChildren's parameter, which should be treated as a parent ID. A test should use items whose IMI_MenuCode differs from IMI_ID. It should assert that a group with children gets a button, that an empty non-"G.png" item does not, and that the Tag equals the item's IMI_ID.